In the main menu's store, the real-money items show no price, because nothing supplies the local price text a billing service would normally fetch from the store. Each such item should show its price in dollars, taken from the shipped item data, so the store reads correctly.

Today the main menu build sets up the camera and registers the car models, but nothing gives IAPManager a local price. So IAPLocalPrice probably returns an empty string for every Unibill_ID, and the store labels come out blank. I will add a step next to RegisterCarModels. It reads IAP_Data.json through Wiring.Data and deserializes it into a list of DH_IAP_Data. For each item, it registers "$" plus the Price with two decimals through IAPManager.RegisterLocalPrice.

Only items whose GetPriceCurrency is CURRENCY.IAP get a price, since items bought with in-game currency do not use this text. I format with the invariant culture so a comma-decimal locale cannot produce "$1,99". The menu is rebuilt each time the player returns to it, so I skip any item that already has a non-empty price. This follows the Resources.Load check in RegisterCarModels and keeps registration to once per run. A test should check that a real-money item shows the "$x.xx" text, that it is unchanged after a second visit to the menu, and that gold- or cash-priced items are not given a price.